The renderer tests cannot check lighting end to end today. Every test starts the renderer with the same fixed test host, so no test can supply its own lights for a camera. Nothing confirms that the lights a host reports reach the frame, that hidden or disposed lights drop out, or that the host is skipped when dynamic lighting is off. The attenuation-range helper and a spot light's clip planes also have no tests. I want tests covering all of this, so that a regression in how lights are gathered, counted or culled is caught.

At present the scene test helper WithScene calls TestRenderer.Start with only a form, a 320 by 320 size and a timer. Start always passes a fresh LowLevelMethods to RendererWorld.Init, so a test cannot swap in a host that reacts to OnSceneManagementGetLightsForCamera. The default host probably reports no lights, which means the light path through the frame goes untested. That gap is the real need here. The lighting code is probably fine, but without a different host I cannot drive it.

The smallest opening is an optional RenderingLowLevelMethods parameter, defaulting to null, on both Start and WithScene. Start then falls back to new LowLevelMethods() when null is passed. Existing callers keep working unchanged. I prefer this to a mutable static host on TestRenderer because a static would leak between tests. Passing the host through the call keeps each test's setup local to that test. The custom host, which I'll call LightingHost, derives from TestRenderer.LowLevelMethods and so inherits the other no-op overrides. It overrides only the light query. It records each camera name it is asked about and adds a LightItem for every visible light in SceneManager.Instance.RenderLights. Because the host reads visibility straight from the scene, the test exercises the renderer's handling of whatever the host returns, not a list I hard-code.

The first test builds a box node, a point light and a spot light, and hooks scene.Render to collect _GetLightsAffectingFrustum(). After one frame the host should have been asked exactly once, for "MainCamera". Both lights should be affecting the frustum, and the per-frame statistics should report 2 lights. I read that count through GetLastFrameStatistics in a small helper. Then I hide the spot and expect only the point light. Next I dispose the point light and check that it has left RenderLights, that nothing affects the frustum, and that the statistics report 0. Finally I switch off EnableDynamicLighting, make the spot visible again, and expect that the host is not asked and the light count stays 0. That last step pins down that disabling dynamic lighting skips the host query entirely rather than merely ignoring what it returns.

The second test covers LightUtils.CalculateAttenuationRange, which needs no renderer. It finds the distance at which a light falls to a hundredth of its brightest colour channel. With a constant term of 1 and a quadratic term of 1, white light gives sqrt(99). With a linear term of 1 and a constant term of 1 the answer is 49, whether the brightest channel is in the diffuse colour or the specular one. Zero linear and quadratic terms give infinity, and a black light gives 0. These cases cover both colour inputs and the degenerate ends.

Then, inside WithScene, I set up a spot light at (1,2,3) pointing along +X with a far attenuation of 10 and a 60 degree outer angle. A point counts as lit when its distance to every plane in SpotLightClipPlanes is non-positive. Points along the axis and inside the cone pass. Points beyond the far range, behind the light, or off to the side of the cone fail. After flipping the direction to -X, a point behind the original direction becomes lit and the earlier forward point does not. That shows the planes are recomputed when the light turns rather than cached.

Beyond the optional parameter, TestRenderer.Start itself has to change. The exact boundary values are probably worth a second look, so I keep the test points well inside or well outside the cone and the range.